When generating the OEM binary files, a failure while building one of the binaries leaves things in a bad state. The output file has already been created (or an earlier good file of the same name has already been emptied), and it is left open. This affects both the per-format meter files and the four data-manager files. The result is empty or truncated .bin files in the output directory and a file handle that stays open. I want a failed build to leave no new file behind and no open handle. An existing file from an earlier run should stay as it was.

Right now each output file is handled in the same order. The code formats the name, then constructs a BinaryWriter over a FileStream opened with FileMode.Create, FileAccess.Write and FileShare.ReadWrite. Only after that does it ask the layout data for the bytes, through GetEMBinary(format) in the loop over EMBinaryFormat, or GetDMBinary(..., null) for the Web, OwlData, PICConfig and SerialData files. Then it writes and closes. FileMode.Create truncates or creates the file the moment the stream opens. So if GetEMBinary or GetDMBinary throws, the file on disk is already empty and the writer is never closed, because Close is only reached after a successful build and write.

The fix is to swap the order: compute the byte array first, then open the file, write it and close it. If the build throws, the stream was never opened. Nothing is truncated and nothing is leaked. A file from a previous run with the same name keeps its contents.

The obvious alternative is to wrap each writer in a using block or try/finally. That would release the handle, but it would not stop the truncation. FileMode.Create still wipes the file before the build fails, so a good earlier binary would still be replaced by an empty one. Building first handles both problems with a purely local reordering. I'll update the comments to say the binary is built before its file is opened. In the data-manager branch I'll note it once and say "as above" rather than repeat it four times. The existing comment about FileMode.Create overwriting earlier files is still true and stays.

Edge cases. In the data-manager branch the four files are produced one after another. If the OwlData build throws, the Web file for this run has already been written, and only the OwlData, PICConfig and SerialData files stay untouched. The same holds for the EM loop: formats before the failing one are already written. That is acceptable, since each file is self-contained. Another edge case is the file open itself failing after a successful build. The only cost is a wasted byte array, which is harmless. File names, modes and sharing flags do not change, so callers see the same files as before.

For a test, I'd use layout data whose GetEMBinary throws for one EMBinaryFormat value, or whose GetDMBinary throws for one DMBinaryFormat. I'd place a pre-existing file with the matching oem_ name in the output directory first. After the call throws, the test should check three things: the pre-existing file still has its original bytes, no new file was created for the failing format, and the file can be opened exclusively, which shows no handle is still held. A successful run should still produce every expected file with the bytes the build returned.